The tests cover FileClear.ClearFiles against a throwaway FTP server, but nothing checks that the example itself, run with the "clear" argument and using the site's real settings, does its job. Those settings are in Web.config: entries expire after 4 days, and the backend is FTP on port 2121. We want a test that runs the example end to end in clear mode. It should confirm that an expired live record disappears from the "lives" collection and that an expired file on the backend FTP folder is deleted. Without it, the wiring between the command-line entry point and the cleanup code could break unnoticed.

Today the existing clear test starts pyftpdlib through /usr/bin/python3 on 127.0.0.1. The port (2122) and the user and password ("tests") are fixed. It drains stderr, waits for the port, calls FileClear.ClearFiles, kills the process in a finally block, and then compares what is left in the temp folder. Everything about the server is inline and written for that one test. The other test file launches "mono bin/LiveIngest.exe" with the XML file paths built inside its own test method, so nothing else can start the example with different arguments.

I need a second test that starts a server on port 2121 with user "backend", matching the site configuration. Copying the start/try/finally block would give two near-identical process setups. Instead I'll pull the server start into a helper that takes port, user and root and returns an IDisposable, so both tests can write using (Ftp(...)). Plain try/finally would keep working, but a disposable makes the lifetime clear and gives one place to stop the server.

The stop logic should call WaitForExit after Kill. That way the server is really gone before the assertions run and before another test tries to bind a port. The old code only killed the process and went on. WaitForPort stays where it is, called inside the helper before it returns. On the LiveIngest side I'll split the process launch into a public static RunExample(string arguments). The existing test then calls it with the joined file list, and the new test calls it with "clear". Working directory and the rest of the launch setup stay as they are.

For the new test I insert a document into the "lives" collection of the "edge" database on the local MongoDB. It carries a fresh channel id from Notifications.NewChannel and a createdatetick five days back, computed with Helper.TimeToTick. Five days is past the 4-day limit with margin. I also put an "old.ts" file in a fresh temp root with its write time set five days back.

After the run, the test should pin down two things. First, FindOne on that channelId returns null, and using a unique channel keeps other data from interfering. Second, the root contains no files at all. The existing ClearFiles test keeps its assertions unchanged. It now runs through the helper, with the port 2122 and user "tests" passed in.